At startup the app checks for one license file but reads a different one, so a registered copy never shows as registered. The license dialog should also be able to show who this copy is registered to, rather than asking for registration again.

frmPingering's load code tests File.Exists on AppPath plus "seofart.data.dll" but then reads garnemex.data.dll from Globals.appPath. If only the garnemex file is present, which is the file the new registration dialog writes, the existence test fails and the licensed branch never runs. The fix is to test the same file name that is read. That keeps the rest of the flow the same, including the window title, the menu text and Globals.isLicensed. AppPath and Globals.appPath are probably the same folder, but that is worth checking.

The dialog has to prefill the registered name and serial, so the licensed branch should also store both lines, trimmed, in Globals.licenseName and Globals.licenseSerial. btnRegister_Click trims its input the same way before saving. Globals needs those two fields added. A test should confirm that a valid garnemex file sets isLicensed along with both fields, and that when the file is absent the copy stays unlicensed.